Clearing the audio in this view (setting it to nothing) throws a null reference exception when the view refreshes its display. Removing or resetting the selected audio should work: the local file field and the remote file button should go blank, and no crash should occur.

When the audio changes, the refresh code assumes an audio is always present. For local audio it sets _apArchivo.Archivo to _audio.Id. For remote audio it clears _buttonDisplayRemoteFile.Text and then sets it to this.Audio.Nombre. It then raises AudioChanged. After that, if LimiteDuracion has a value, it clamps the limit to the new audio's length. A null audio therefore throws at the first dereference it reaches. Even past that point, the clamp would read the length of an audio that does not exist.

I'll use null-conditional access for Id and Nombre so both displays simply become empty. I'll also guard the clamp with Audio != null. With no audio there is nothing to clamp against, so the limit should stay as it is. I still need to confirm that _apArchivo.Archivo accepts null. AudioChanged should keep firing when the audio is cleared. A test should set Audio to null in both local and remote modes, with and without LimiteDuracion. It should check that nothing throws, that both displays are blank, that the event fires, and that the limit is unchanged.